The emoji suggestion row height is defined twice: once in the suggestion item and once in the autocomplete popup, which uses it to size its list. If someone changes one value and not the other, rows and the popup drift apart. There should be one shared value.

Today EmojiSuggestionItem has its own private float ItemHeight of 36, which it puts on the LayoutElement's minHeight and preferredHeight. EmojiAutocomplete has a separate private int ItemHeight, also 36, and it probably uses that together with ItemSpacing, the padding constants and MaxVisibleItems to work out how tall the popup is. The two match only by chance. If one changes alone, the popup height no longer fits its rows: content gets clipped or empty space appears.

I'm making the popup the owner of the value, because the popup is what does the size math. I'll change its constant to internal and have the item read EmojiAutocomplete.ItemHeight, then delete the item's own copy. A shared static helper class would also work, but it adds another file for a single number. The constant turns from float to int, and it converts to float without a cast when assigned to the layout fields. A useful test would check that a created item's LayoutElement height equals EmojiAutocomplete.ItemHeight.